The XML tag enumeration uses short, meaningless constant names such as esx, erq, eri and etk, so parsing code is hard to read and maintain. Callers should refer to tags by descriptive names, for example the report root as Report, while parsing behaviour stays the same.

In RenderDataCache, both parse entry points call handler.Parse with XMLTag.esx as the expected root tag, passing rFReader.getContent(). One is the path that reads from the reader stored under KEY_RF_READER. The other is the path where engine.SetFieldsAutoUpdate(true) is set first. Nothing in the name esx says that it is the report root. The same holds across the other callers: ReportTemplateLoader, Subreport, Engine's switch-map setup and the Element parse path. I am renaming the enum constants to descriptive names, so esx becomes Report, and updating every reference to match.

This is a rename only. The ordinals and the tags matched in switch maps should stay the same. One thing still needs a look: tag.Equals(XMLTag.X.name()) compares against the constant's name, so that string may be the literal tag text in the XML. If so, renaming could change which tags match, unless XMLTag's name() is mapped or the documents use the new names. A test should parse an existing report, and one containing a subreport, and check that both still load.